When a table is saved with both a new schema and a new name, the generated SQL Server alter script refers to the table by names that no longer exist at that point in the script. After the schema move, the rename still uses the old schema. Every later statement for identity, indexes, constraints and columns still uses the old schema and name. The script then fails on the server. I want the script to refer to the table correctly at each step. The editor should also build again against the renamed index style and type names in the shared object model.

GetTableSaveScript_Alter first moves the table to the edited schema with ALTER SCHEMA … TRANSFER. It then calls GetTableSaveScript_Alter_Name with the untouched originalTable. That rename refers to the old schema, but the table has already left it. After that, the identity, index, constraint and column steps all read context.Original, which still carries the old schema and name. Any statement they build for the existing table points at an object that is gone by then. Each step describes the original state. None of them takes into account what earlier statements in the same script have already done.

I could teach every step to work out the current qualified name on its own, but there are many of them. The simpler fix is to model the intermediate state directly. The rename gets a table with the original name but the edited schema, since that is what exists after the transfer. After the rename I replace context.Original with a copy of the original table that carries the edited schema and name. The later steps keep comparing columns, indexes and constraints as they do now, but address the table as it exists at that point. I still need to check that the Table copy constructor copies columns, indexes and constraints, and to see what their Table references point to in the copy. If only the name is unchanged, the rename should stay a no-op. If only the schema is unchanged, the intermediate table equals the original.

The shared model has renamed its enum members. IndexStyle now has PrimaryKey, Constraint and Generic, so the rename check for constraint-backed indexes must use PrimaryKey and Constraint. The file also needs an alias for ForeignKeyConstraint, because the bare name is probably ambiguous with another imported type. While I am here I rename the flags of the index and constraint passes to columnsProcessed, which says what the flag actually means: the first pass runs before the columns are altered and the second runs after. The method signatures must change to match.

A test should build a table with a new schema and a new name, plus one column change. It should then check with the ordered-parts helper that the transfer comes first, that the rename uses the new schema, and that later statements use the new qualified name.